The configuration debug screen misbehaves on devices that are not fully populated. When a channel has no parameters, opening the screen or choosing that channel fails instead of showing a count of zero and an empty parameter list. When a product has no channels, the channel and parameter lists still show the previous product's entries, which is misleading. The screen should show zero counts and empty lists in both cases. Separately, the group-address reference of the selected parameter does not end up in the field where the screen is meant to show it.

When a product is selected, the handler reads nb_KO into n and writes it to lab_NbKO. It clears cb_NumKO and listBoxKO only inside the n!=0 branch. For a product with no channels, nothing is cleared, so the last product's channels stay listed. Nothing repopulates the parameter side either, so cb_NumParam and listBoxPar keep stale entries too. On the channel side, the parameter list is cleared and refilled, and then cb_NumParam.SelectedIndex is set to 0 unconditionally. With num2 equal to zero there is no item 0, and setting the index on an empty combo throws.

My fix is to move the clearing out of the n!=0 branch, to just before it, and to clear the parameter combo and list box there as well. An empty product then leaves every list empty, and lab_NbKO still reads 0. I could clear in an else branch instead, but clearing once, before the branch, is simpler and covers both paths. For the channel case, I set SelectedIndex to 0 only when num2 is non-zero. When it is zero, nothing is selected and the parameter detail labels are not touched, which is fine because there is nothing to describe. I will update the comment above that line to say so. While I'm in the parameter detail code, GrpAddrRef is written to lab_Par_GrpAddRef. The field the form shows this value in is probably label15, so I am redirecting it there. I still need to check the designer to confirm that label15 is the right control.

The test should build a sample device where one channel of the interface has no parameter numbers and the switch actuator has no channels. It opens FormTabConfig and asserts that lab_NbParam is "0" and cb_NumParam is empty, with no exception. It then selects product index 1 and asserts that lab_NbKO is "0" and that cb_NumKO and listBoxKO are empty.